Choosing File > Logout closes the main window, and then the whole program ends. A user who wants to hand the station to a colleague has to start the application again. Logout should instead record the logout time for that login and bring back the login box, so someone else can sign in. Closing the login box should still end the program.

Right now Program.Main shows frmLogin once. If the dialog returns OK it runs frmMain through Application.Run, and when that window closes the method returns. mnuLogout_Click only calls Close, so on screen Logout can't be told apart from exiting. Main needs some signal to tell a logout apart from a normal close. The form's DialogResult is already there for this, and it stays readable after a modeless form closes. So the handler sets DialogResult to Retry before closing, and Main wraps the login-then-run sequence in a loop that goes round again while the last frmMain ended with Retry. A cancelled login still returns straight away. A plain window close leaves DialogResult unset, so the loop exits. I also need to confirm that the existing FormClosing path writes the logout time. updateLogoutTime probably runs there, but that still needs a look.

The test should sign in as agent, show frmMain, and click mnuLogout. Then it checks three things: the form is disposed, its DialogResult is Retry, and the login row in ms_login_history for ClassGeneral.loginHistoryId now has a DateTime logout_time.